When the page is opened without a "mode" parameter, setting up the context fails instead of loading. The page should open normally with the usercode and fullname fields left empty, so callers that don't pass a filter mode still work.

The context setup reads the "mode" page parameter with PageParams.GetValue<string>("mode") and calls .Equals on the result. It does this twice, once for "usercode" and once for "fullname". When the parameter is absent, GetValue probably returns null. Calling .Equals on that null throws a NullReferenceException, so the whole context build fails. The NoCostReplace and RecpriceReplace entries just before it are not the issue.

The smallest fix is to use the GetValue overload that takes a default, passing "" for "mode". A missing mode then compares unequal to both names, and both context entries become "". I could flip the comparison to "usercode".Equals(...) or use string.Equals, but passing a default keeps the call shape the same and makes the intent obvious. I'd still confirm that this overload exists and returns the default when the key is missing. I'm leaving the "filterstr" reads alone, because they only run once mode matches.

A test should build the context with no "mode" and expect no exception and empty usercode and fullname. A second case should pass mode "usercode" with a filterstr and check that only usercode is filled.